The character select menu calls its sound effects and materials by bare numbers. It plays menu sound 1 when the cursor moves and 2 when a choice is confirmed or cancelled, and it indexes the resource material array with 0 and 1 for the confirmation flash. A reader has to remember what each number means, and a typo goes unnoticed. Other menus across the project are moving to named values for sounds, menus and badges. This menu should do the same, so its intent reads directly from the code. What the player hears and sees must not change.

Right now the character select screen calls FPAudio.PlayMenuSfx with literal integers. When left or right is pressed to cycle characters, it plays 1. When the character is confirmed, and when cancel destroys the menu after genericTimer passes 15, it plays 2. It plays 2 again when the yes option in State_CharacterConfirm moves to State_Go. The yes/no toggle in the confirm state plays 1. The flash effect after confirmation switches nameLabelRenderer and each ringRenderer between FPResources.material[1] and FPResources.material[0]. It uses 1 in the early flicker window while genericTimer is under 30, and 0 otherwise when the repeat phase is at least 2. None of these numbers say what they are.

The other menus being converted show the mapping plainly: 1 is the cursor move sound, 2 is select, 3 is next, and 11 is the slider tick. Those have names on FPAudio: SFX_MOVE, SFX_SELECT, SFX_NEXT and SFX_SLIDER. I will use SFX_MOVE and SFX_SELECT here. For materials I will use FPResources.MATERIAL_FLASH for index 1 and MATERIAL_DEFAULT for index 0. The comment about switching back to material 0 fits that naming. I still need to check that both material names exist on FPResources with exactly those values before I rely on them. I could add local constants inside this class, but a shared name on the owning class keeps one source of truth, and the neighbouring menus already do it that way.

This is a pure rename, so behaviour has to stay exactly the same. I am leaving every condition alone: the genericTimer > 15 cancel guard, the < 30 flicker window, and the Mathf.Repeat thresholds. Cancel plays the select sound rather than a back sound, and I keep that as it is. The one risk is a constant whose value differs from the literal it replaces, so I will confirm that SFX_MOVE is 1, SFX_SELECT is 2, MATERIAL_DEFAULT is 0 and MATERIAL_FLASH is 1.

There is not much here to test in behaviour. The useful check is that the named constants keep their numeric values. A small assertion that FPAudio.SFX_MOVE == 1, SFX_SELECT == 2, and that the two material indices are 1 and 0 would catch accidental reordering later. Beyond that, I will do a manual pass on character select: cycle characters, confirm, toggle yes and no, cancel, and watch the flash, to make sure the sounds and flicker are unchanged.